次年度データ作成 has two problems with opening balances. First, when a year is created from a year that has never been summed, for example 2027 made from a freshly created 2026 with no slips, the new year does not open at the previous year's closing figures unless 強制再計算 is run first. Second, when 開始残高設定先 names one 事業区分, the balances of every 事業区分 should be gathered under that one, and no opening rows should appear for account pairs that have no totals at all. Both need fixing, with tests covering the single-target case and a two-step chain of years.

When a next year is created, the code builds a list of 集計ID/事業区分ID pairs for that year. It does this with a union that includes whatever appears in J仕訳Head for the new year's periods, grouped by 集計ID and 事業区分ID. That list probably drives which totals get recalculated. A year that has just been created has no slips, so only the pairs the other parts of the union contribute end up marked. The opening balances written into KStartBalanceK for the new year are then never summed into S科目集計K. If that year is later used as the source for the year after it, its closing figures are missing and the following year opens short. Today the only way round this is 強制再計算.

My fix is to add one more union branch. It takes every M集計期間 of the new year crossed with every M事業区分Year row of that year that has UsedSW = 1, which is the full set of periods and used segments, matching what creation sets up. I prefer this to calling a full recalculation at the end of creation. It reuses the existing marking mechanism, and because a union removes duplicates, pairs that are already marked are not doubled.

The second problem is in the start-balance query. When startBalanceSetupSegID is 0 or less, the SELECT ends in GROUP BY src.事業区分ID, and an account pair with no totals yields no rows. When a target segment is chosen, there is no GROUP BY, so the aggregate always returns exactly one row, even over zero source rows, and that row has NULL or empty sums. I add HAVING COUNT(*) > 0 in that branch so both paths behave alike. A HAVING clause with no GROUP BY treats the whole result as a single group, so this removes only the empty case and leaves real totals untouched.

On the test side, CreateNextYear gains an optional startBalanceSegId. FormCreateNextYear fills its list on Load, so I set SelectedValue on the private ucComboSegItem1 inside a Load handler, reaching it through reflection. Setting it before Load would have its value overwritten when the list is filled. The default of -1 keeps existing callers unchanged.

The single-target test seeds a 公2 opening balance of 3,000 on A1010 against C6010. It computes the debit/credit split from 正残区分 and marks the 2025 TermType 2 period for 公2 in J仕訳変更 so that the seed gets summed. It then creates 2026 with 公1 as the target. The expected cash is the sum over all segments of S科目集計K for A1010 with Insider = 0 in TermType 0, 2 and 5, which no longer matches the per-segment CashTotal2025 helper. I also assert that no 2026 KStartBalanceK row has 事業区分ID other than 1. The existing check that debits and credits balance for 科目性質ID 2 should still hold with the merged balances.

The chain test extends the existing one. After 2026 exists, it sets Configuration.Year to 2026 and creates 2027 without 強制再計算. It reads 2027's 公1 cash opening, discards 2027 through DiscardNextYear, and checks that this equals NextYearCash(). Since 2026 has no slips, its closing equals its opening, so this directly checks that the new year was summed. I still need to confirm that DiscardNextYear under Year 2027 removes exactly the year I created and leaves later tests with a clean state.